In the body trend graph code, the local variable that holds the column name for the measurement being plotted is spelled "sFiledName" instead of "sFieldName". It is used throughout the loop that builds chart points and tracks the minimum and maximum values, so the misspelling shows up in every lookup into the previous-data table. It makes the code harder to read and search, and it invites new code to copy the typo. I want the variable spelled correctly everywhere it is used, with the chart behaving exactly as it does now.

The method looks up the check item at nIndex in arsCheckData. It takes sItemName as the title and sColumnName as the name of the column to read from each row of m_UCOM.dtPrevData. The local that holds that column name is called sFiledName. Inside the row loop it is used several times. It gates the point on the value being greater than zero, builds the SeriesPoint from received_date and the value passed as a string, and compares the value against sngMaxValue and sngMinValue. The name is just a misspelling of "field", and nothing in the logic depends on it.

The fix is a plain rename to sFieldName at the declaration and at every use in this method. It is a local variable, so no caller or other file can refer to it, and the scope is limited to this method. I am deliberately not touching the surrounding behaviour. Rows with a zero or negative value still produce no point and no gap marker, and the value still goes into SeriesPoint as text. I also leave the repeated m_UCOM.CSng(...ToString()) calls alone. Hoisting the parsed value into one local would be tidier, but it changes the shape of the code beyond a rename, and I want this to stay purely cosmetic.

The edge case to watch is a missed occurrence. Any leftover reference to the old name would fail to compile, so the build itself confirms the rename is complete. Before finishing, I will still search the file for "sFiledName" in case the same typo appears in another method. No test needs new assertions. Chart output for the same dtPrevData, including which points appear and the computed minimum and maximum values and dates, should be identical before and after.